When an opacity curve on a textured quad effect overshoots, for example a spline that goes a little above 1 or dips below 0 during a fade, the renderer builds a vertex colour with an alpha outside 0..255. System.Drawing.Color.FromArgb rejects that value, so the effect fails for that frame instead of drawing. The same problem affects a second effect in the same file that also reads an animated opacity parameter. Animated opacity should tolerate out-of-range values, treating anything above fully opaque as opaque and anything below fully transparent as transparent.

In the first effect's render path, opacity comes from parameters[7] when that parameter is bound. The value then goes straight into (int)(opacity * 255) as the alpha for Color.FromArgb on each of the vertices. The existing comment already says that an opacity above 1 or below 0 produces an alpha FromArgb rejects, but nothing guards against it. The second effect reads opacity from parameters[8] in the same way. Its vertex construction probably feeds FromArgb as well, so it needs the same treatment.

I will clamp opacity to the range 0..1 right after the parameter read and before the mode read, in both effects, using Math.Max(0, Math.Min(1, opacity)). I clamp the float rather than the int alpha, or wrapping each FromArgb call, because then there is one place per effect and every later use of opacity sees a sane value. Clamping applies even when the parameter is unbound, which is harmless for a default that is already in range. The existing comment beside the vertex setup needs updating: it should say that opacity was clamped above because FromArgb needs 0..255, rather than warning about a failure that can no longer happen.

Edge cases are as follows. An opacity of exactly 1 gives 255, which is valid. Slightly negative values now give 0 instead of a negative alpha. A NaN from a broken curve is worth a thought, because Math.Min and Math.Max may pass it through, and then the int cast may not land in range. I am not handling that here. A test should drive the opacity parameter to values such as 1.2 and -0.3 and check that rendering does not fail, and that the alpha comes out as 255 and 0 respectively. It should also check that 0.5 still yields 127.